Parsing a "view changes" URL of the form /repo/ItemDetails/path&changeset=N should split the item path from the changeset at the first changeset marker. URLs with no changeset part should be explicitly rejected instead of depending on the pattern failing to match.

Today mViewChangesRegex demands a literal "&changeset=" followed by at least one character. The item-path group is greedy, so if the path contains that marker more than once, itemPath runs up to the last one. A URL without a changeset never matches at all, so rejecting it rests entirely on the pattern. I want the item path to be lazy and the changeset part to be an optional non-capturing block. That way the item path ends at the first marker that leaves a non-empty changeset, and a bare /repo/ItemDetails/path still matches the rest.

Once the changeset group can be absent, I can no longer read its Value blindly. I check Success before assigning changesetNumber, and I return false when it is null or empty. changesetNumber is probably given a default earlier in the method, which I still need to confirm. A trailing "&changeset=" with nothing after it gets folded into itemPath and is rejected, as before. repoName stays greedy, as the doc comment says. Tests should cover a normal URL, a URL with no changeset, an empty changeset, and a path holding the marker twice.